Loading intro lines and tutorial story lines currently goes through two copies of the same file-reading logic in DataManager. LoadIntroDS and LoadStoryDS each open a DS data file, read a count, then read a type, a text ID and an audio ID for every entry, keeping only the entries that match the requested story type. Any fix or format change has to be made twice and can drift between the two. I want a single shared reading path. Both public methods must keep their names, signatures and results.

At present LoadIntroDS and LoadStoryDS are line-for-line duplicates. They differ only in the file name they load: strID as given for intros, "story_" + strName for stories. They also differ in the element type they build, IntroData or StoryData. Both create a DSDataFile, set loadFileName, and return an empty list if ReadDSBytes fails. Otherwise they read iCount entries of type, m_sTextID and m_sAudioID, and keep an entry only when its type equals the eStoryType passed in. StoryData declares the same two string fields that IntroData has. Making StoryData derive from IntroData and dropping its own fields lets one reader fill both types.

I'll write a private generic LoadScriptDS<T> constrained to IntroData with new(), so it can construct T and write the inherited fields through out parameters. Each public method becomes a one-line call. The story wrapper still adds the "story_" prefix. I'm not merging the two public methods or turning them into a single entry point, because their callers should not change. Returning List<T> instead of List<IntroData> keeps the typed List<StoryData> those callers expect without a cast.

Behaviour should stay the same. A missing or unreadable file still yields an empty list. Entries of other types are still read and skipped, so the file cursor advances the same way. The one side effect is that StoryData now counts as an IntroData. Code that type-checks or pattern-matches on IntroData probably needs a look. A test should load an intro file and a story file containing mixed types. It should check that only matching entries come back with the right text and audio IDs, that the story loader uses the "story_" prefix, and that a missing file gives an empty list.